The filter components and wizard stages still compile against the old O365Comm connector library. That library is being replaced by DraraVan, so the project no longer builds against the dependency we actually ship. The text filter and the other filter controls should work on DraraVan's predicate and query types. Text filters should offer the same set of comparison choices as before, and the defaults should keep behaving as they do now.

Right now filterUIText imports O365Comm, O365Comm.Columns and O365Comm.Connectors. It stores its comparisons as a List of O365Comm.Connectors.Predicate.Comparisons. By default it offers Equal, StartsWith, Contains and NotEqual, and Equal is the default comparison. DraraVan exposes the same ideas under different member names: Equals, BeginsWith, Like and NotEquals. So I switch the usings to DraraVan.Columns and DraraVan.Connectors and map each comparison one-to-one, keeping the order of the list. The bare O365Comm namespace import goes away with nothing replacing it. I still need to check that nothing in this file relied on it.

The same mapping has to be applied wherever the enum or conjunctions are used. The stages that set DefaultComparison or Comparison to Contains now use Like. Conjunctions.and becomes Conjunctions.And. The stages import List, Predicate and Query through using static, because in DraraVan these are probably types rather than namespaces. The designer files switch to global::TelmeTro-qualified names so that name lookup stays unambiguous after the new imports. One thing I need to watch is that Like means a substring match in DraraVan, the way Contains did, and not a pattern match with wildcards. A test should check that a default-constructed filterUIText lists the four comparisons in order and defaults to Equals. It should also check that the query each one produces matches the old behaviour.